The error dialog that the background sync tasks show after a failed server call is built with confusingly named arguments. The button labelled "Cancel" is passed as the "ok" text and action, and "Try Again" as the "no" text and action. The dialog's arguments should be named for the role each button plays, so every task's Cancel/Try Again dialog reads correctly and stays hard to miswire.

Today, when `result` starts with "Error", this task builds a `CustomMessageBox` with `okEnabled`, `iconVisibility`, `noEnabled`, `okText: "Cancel"`, `noText: "Try Again"`, `progressVisiblity: false`, an `okAction` that finishes the activity, a `noAction` that retries, and `yesAction: null`. The names do not match what the user sees. The "ok" slot is really Cancel and the "no" slot is really Try Again, so anyone reading or copying this call can easily attach the retry to the wrong button. `CustomMessageBox` is moving to role-based named parameters, so each call site has to be rewritten: `showCancelButton`, `showOkButton`, `showNeutralButton`, `cancelButtonText`, `okButtonText`, `allowClose`, `cancelEvent`, `okEvent` and `neutralEvent`. Because the calls use named arguments, an old name would simply fail to compile. Rewriting the calls is therefore required, and it is better than adding an alias overload, which would keep the misleading names alive.

The behaviour must stay the same. Cancel still calls `activity.Finish()`. Try Again still dismisses `progressDialog` and runs a fresh `EmployeeContactsRelationshipsSyncTask` with the same activity, action and parameters, because an AsyncTask runs only once. The third button stays empty. The other background tasks get the same rewrite. The `ZalroTro.Mobile.Android.Views` and `ZalroTro.Mobile.Geofence` usings appear unused here, and I'll drop them while I'm editing the file. A test should check that Cancel finishes the activity, that Try Again starts a new task instance, and that no neutral button appears.